When an item or a bill is collected, it switches to a collected step that is meant to show its score, or the bill, rising before it goes away. In the scene setup neither object has an animation for those steps, so nothing rises. Collected items and bills should show their score or bill drifting upward for a short moment and then be released.

In the scene builder, the item enemy is added to the list straight from Enemy<wgObjItem> with no animation script. The bill gets its Enemy call but also no script. Their collected steps, 20 to 23 on the item for the score shown and 8 on the bill, therefore have nothing to play. I want those steps to rise for 30 steps and then free the object. The Vanish(30) helper appears to be exactly that. I will attach it through Script, using a per-step animation array sized to cover the highest index: 24 entries for the item and 9 for the bill.

The other entries stay null, and I probably need to confirm that Script treats a null slot as having no animation. Pickups depend on the player touch path, which now counts a touch only when it begins. A test should check that a collected item or bill moves upward for 30 steps, is then removed, and cannot be collected twice.